When the HHPExample sample compiles a project whose options name an error log file, it crashes if that log file was never written. That happens when the compile stops before the help compiler runs. The sample should skip printing the log in that case, report "not compiled", and exit normally with code 1.

Right now, after CompileHHP returns, the code checks only whether hhp.Options.ErrorLogFile is non-null. If it is, it reads the file at that name combined with the directory of hhpFile. But the log is written only when hhc.exe actually runs. A compile that fails earlier, such as during setup or input validation, leaves no file, and File.ReadAllText throws before we ever print "not compiled" or return 1.

I'll build the log path once, as null when no log is configured, and gate the read on File.Exists. File.Exists returns false for a null argument, so one check covers both the unconfigured case and the missing-file case without nesting. I'd rather not wrap the read in a try/catch, because that would also hide real read errors. A test should use a project with ErrorLogFile set and force a failure before hhc.exe runs. It should assert no exception, "not compiled" in the output, and exit code 1.